The sales-order printout has nothing behind it today. Calling the order-header and order-items print functions through Functions.Execute should return render tables built from the order table that is already loaded. The header should show the order number, receiver, phone and address, with the address spanning the row. The items table should list each of the order's items and mark gifts. An unknown order should give just the caption row.

The print functions the application calls by name, 打印销售订单表头 and 打印销售明细表, need to exist, and they have to read from whatever loaded table holds the order items. The new test class creates the table as 订单, but the functions should probably not hard-code that name. So I find the table by its columns: the first loaded DataTable that has both orderId and receiveName and has rows for the requested order. Each item becomes a lookup from column name to text. A column the table lacks reads as "", so optional fields such as orderCreateTime or cRemarks do not break the header. The header is a five-row grid. When a row's third cell is empty, its second cell spans three columns, which covers the address and remarks rows.

Edge cases: the order number printed is the argument itself, not the stored value. beFree may come back as "True" or "1", and both should print 是. An order with no rows should still give a header, and an items table holding only the caption. The test should pin down the header texts, including the empty cell at row 2, column 3, since the test table has no acctualPayment column. It should also pin down the address span of 3, two item rows plus the caption for M1 with the gift flag on the second, and one row for M9.